A menu misbehaves in two edge cases. Tapping in the gap beside or between its items wipes out the selection, which breaks the next input update. Pressing MenuNext or MenuPrevious when every item is hidden makes the menu stop responding. In both cases the menu should simply keep its current selection.

The tap handler assigns `selectedIndex = Children.IndexOf(hitElement)`. When the tap lands in spacing, `FindChildContainingPoint` presumably returns null, so the index becomes -1. The next input pass then does `children[selectedIndex].HandleInput`, which relies on the index being valid and goes out of range. The MenuNext and MenuPrevious handlers step through children in a do/while until they reach a visible one. If no child is visible, that loop never ends.

I prefer guarding at the source over clamping or validating later. A null hit should leave the field alone. Each navigation branch should run only when `children.Exists(c => c.Visible)`. Then the selection is simply kept, and the valid-index assumption holds. A tap still assigns the field directly, so it raises no SelectionChanged. A test should lay out two items with spacing, select index 1, tap between them, and check that the selection is unchanged. It should also hide every item, press next and previous, and check that the call returns with the selection kept.